The guild request handlers, including the one for guild mandate (transferring leadership), no longer build. They compare reply codes against a client-side packet-error enum and read command and parameter names that do not match the shared ClientCommon definitions. I want them to build against ClientCommon's reply codes and parameter names, with the same success and failure behaviour, so guild replies keep reaching the guild controller.

Right now GuildMandateHandler compares response.ReturnCode with UnityEngine.RappelzRemastered.PacketError.NONE. On success it deserializes a GuildMandateResponseBody from Parameters[ParameterCode.BODY] and passes it to _controller.ResponseGuildMandate. On failure it switches on the code: only NOT_EXIST_CHARACTER_NAME calls GuildTargetCharacterException, and every other code is just logged. The Code property casts CommandCode.GUILD_MANDATE. Probably none of those names resolve against the current ClientCommon, so the handler fails to compile. The same is true of the sibling guild handlers: create, invite, invite by name, invite accept, invite refuse, change member grade, and the battlefield praise handlers.

I'll point the checks at ClientCommon.ReturnCode (Success and NotExistCharacterName) and read ParameterCode.Body. That keeps one set of codes shared with the server instead of a Unity-side copy that can drift. Code will return 0. That still needs a look: every guild handler would then report the same operation code, which could collide wherever handlers are registered or dispatched by code. The numeric values in ReturnCode also need checking against what the server sends. A test should confirm three things. Success forwards the decoded body. NotExistCharacterName reaches GuildTargetCharacterException. Any other code only logs.